Four problems in the report and helper code need fixing. Scrolling the print preview with the mouse wheel moves the cursor that printing uses, so printing then starts partway through the report instead of at page one. In the wave list, the selected midpoint is printed in red only when it falls in the first column; elsewhere it comes out black. Trend lines that cross the bottom edge of the chart area are dropped or left unclipped. The decimal input pattern rejects single-digit values such as "5". Each fix should come with a regression test.

The wheel handler in the report steps `_curPageIndex` up or down, wraps it at both ends, and then copies it into the preview control's `StartPage`. But `_curPageIndex` is also the cursor the print routine walks through the pages with. One wheel notch before printing leaves it away from zero, so the next print starts at the wrong page. I'll have the handler read the page currently shown from `_printPrevDlg.PrintPreviewControl.StartPage`, apply the same wrap rules to a local value, and write that back. The print cursor is then never touched. The test raises `OnMouseWheel` with a negative delta on the preview control, prints through a `PreviewPrintController`, and checks for four pages with `_curPageIndex` back at 0.

In the wave list, the red midpoint label is chosen by comparing `j` with `_controller.CurMidIndex`. `j` appears to be the row within the current column, while `nloc` is probably the point's position across the whole list. When the midpoint falls below the first column, the comparison with `j` misses it. It may also mark the wrong row in another column. Comparing `nloc` fixes both the labelled branch and the branch that prints the exact midpoint depth. To test it, I set `PageWaveCount` to 2 so that the midpoint, the third point, heads the second column. Then I render the first page to a bitmap and look for a clearly red pixel. This is coarse, but it does not depend on layout coordinates.

`TransferPoints` treats a segment as missing the rectangle when there is no top-edge crossing and neither end is inside. That check ignores `b2`, so a segment that only crosses the bottom edge is thrown to (-10000,-10000). The move rules are also too narrow. They move `point0` only for a top crossing with `point1` inside, and `point1` only for a bottom crossing with `point0` inside. A segment coming up from below into the rectangle is never clipped. I'll include `b2` in the miss check and decide by position: an end above the top edge goes to the top crossing, and an end below the bottom edge goes to the bottom crossing. An end that is inside, or only beside the rectangle, stays put.

The tests pin two cases. In the first, (0,50)→(50,150) keeps its first end and clips the second to (25,100). In the second, (20,150)→(40,50) clips the first end to (30,100) and leaves the inner point alone. One detail I should check is that an end lying exactly on the left edge, like (0,50), still counts as inside for `cp0`.

`RegexDecimal` is `^\d+\.?\d+$`, which needs at least two digits, so "5" fails. I'll make the fractional part an optional group of a dot followed by digits. That accepts "5" and "2.5" and still rejects a trailing dot such as "2.", and the test asserts all three.